The staff attendance page gets its keyboard shortcuts by borrowing sales-screen commands: the charge key saves an open dialog and the hold-ticket key starts marking everyone. If the till's keys are rebound, these page actions move or clash with them. The page needs shortcuts of its own that make sense for it.

Today StaffAttendancePageView's key handler checks two sales commands. It treats SalesCommand.Charge as save, but only while model.IsAnyDialogOpen is true, and it does Commit and then SaveAsync. It treats SalesCommand.HoldTicket as the bulk mark, but only when no dialog is open, and it calls BeginMarkEveryone. The comment admits the pairing is a trick: the same key never does both only because the dialog guard keeps them apart. The same borrowing appears on other pages too. Customers uses OpenPayment and ClearInput, Suppliers uses DialogSave, and Promotions uses its own advance and draft commands. The other pages are moving to shared page verbs such as PageSave and PageNew, so this page should match.

Here I use SalesCommand.PageSave for the dialog save and a command specific to attendance, AttendanceMarkEveryone, for the bulk mark. Both keep their dialog guards. The comment that talks about the charge and hold-ticket shortcuts then needs rewording. I still need to check that AttendanceMarkEveryone is defined, has a default binding, and does not clash with PageSave. A test should press each gesture with a dialog open and with none open, and check that only the right action fires.